The mod code is cluttered with redundant qualifiers and unused imports. It has fully namespaced type names that are already imported, non-generic component lookups with casts, and superfluous parentheses. The cleanup should make the code easier to read and maintain without changing behavior.

In the threading extension, the OnUpdate method finds the UIView on first use and then fetches or attaches the MovingSunMod_GUI component. The uiView field and the FindObjectOfType call spell out ColossalFramework.UI.UIView in full, even though ColossalFramework.UI is already imported. The component calls take typeof(MovingSunMod_GUI) and cast the result with "as". The ColossalFramework.Math import appears to be unused. I will use the short UIView name, switch to the generic GetComponent<T> and AddComponent<T>, and drop the unused using.

The generic overloads return the typed component directly, so null handling stays the same: a missing component still gives null, and the gui == null branch still adds one. The same tidy-up applies elsewhere. That means SavedInputKey without its namespace, FileMode/FileAccess/FileShare without System.IO, a redundant cast parenthesis, and an unused Globalization import. I should check that the build still compiles and that the sun GUI still attaches on load.